The `Decode` methods in the packet wrapper classes, including `GachaResultWrap`, size every array with an explicit `(int)` cast on `pack.GetShort()`. The cast adds nothing and clutters code that is otherwise uniform. I want it dropped wherever this pattern appears, across all the wrappers, so the decoders read cleanly and consistently. Decoding behaviour must not change.

In `GachaResultWrap.Decode`, each array (`awardTypes`, `awardCounts`, `awardItems`, `awardItemCounts`, `awardHeros`, `awardHeroExist`) is allocated from a length read by `pack.GetShort()` and wrapped in `(int)`. The elements are then filled in a loop bounded by `Length`. `GetShort` probably returns a `short`. C# already accepts a `short` as an array size through its implicit widening to `int`, so the cast is noise.

Removing it leaves the same size expression and the same read order. A negative count behaves the same either way, because the value reaching the allocation is identical. I considered introducing a shared helper for "read count, then read N elements", since the code clearly repeats that shape. I'm not doing it: this is meant to be a purely cosmetic cleanup, and a helper would change structure across many files.

The same pattern exists in `CampTeamWrap`, `BonusWrap`, `FullPlayerWrap`, the guild and boss wrappers, and `BossBattleReport`. I'll apply the edit uniformly there and check any remaining wrappers for stragglers. A test should decode a packet with known counts, including zero, for each array. It should assert that lengths, contents and the consumed byte position are unchanged, so that the field order stays pinned.